The coroutine service tests each set up their own engine and services object just to check one behaviour. One checks that work waits on WaitForSeconds across frames; the other checks that work stops when its object is destroyed. The destroy test only ever has one object, so it cannot show that destroying one object leaves other objects' work running. I want a single test that covers both behaviours together, so it proves the destroy is per object, and the suite is lighter to run and read.

Today a private helper, NewCoroutineService, resets the EngineLoop, creates a "ServicesNode" GameObject and adds a CoroutineManager. It hands that back as an ICoroutineService and passes the node out for the destroy test. Two facts use it. The first runs Work(log) and steps the loop to see "waited" and then "end" appear. The second destroys the node, runs two seconds, and expects only "start". The second test never compares against a surviving coroutine, so it would also pass if destroying one object stopped every coroutine in the engine.

I plan to fold both into one fact. After a single EngineLoop.Reset, it starts Work(log) on a CoroutineManager on "ServicesNode" and Work(stopped) on a CoroutineManager on a second object, "Other". It destroys "Other" before any frame runs, then steps the same 0.4, 0.2 and 1 second intervals as before. The ServicesNode log must move through "start", "waited" and "end". The stopped list must stay at just "start", since Work adds that entry synchronously before its first yield. The helper goes, and because the test no longer names the ICoroutineService type, the Cytera.Core using probably goes with it.

One edge case is the timing of Object.Destroy, which is likely deferred to the end of a frame. The destroyed coroutine must not get past its wait during the frames before the destroy takes effect. Destroying it before the first RunSeconds covers that. The test should pin the surviving coroutine's progress and the destroyed one's single entry in the same run.